Several tests build private copies of objects the running game already owns. They register placed destructibles with the scanner's registry by hand, and they spawn a fresh tree window instead of using the one the game made. The host should behave like the real game, where PlayFab outlives the world load and these systems already exist with their own state. The tests should then exercise the live instances and still pass when earlier use has left state behind. Otherwise they only prove that hand-made copies work, not that the mod behaves in an actual session.

The scanner test instantiates destructibles near the player and calls registry.AddRange on them, then removes them with RemoveAll in the finally block. That only holds if nothing else puts them in the registry. In a host that runs the game's own setup, the destructibles probably register themselves when they spawn. The manual add would then duplicate entries, and the manual removal would fight the game's own bookkeeping. So I drop both and let the sweep find them the way it would in play. Destroying the game objects in the finally block stays.

The tree-window test creates a new GameObject with UI.TreeWindow for each setting and destroys it afterwards. With a real window reachable through TreeWindow.Instance, a second copy is wrong. I take the Instance once and reuse it across both values of ConfigEnableFastTreeToggling. That changes what cleanup means. I can't destroy it, so after each pass I call SetCraftMode(false) and Close to return it to a neutral state. It also changes the assertions. The tiles may already have painted before the test starts, so OpenCloseReopen records a starting Paints() total and measures everything relative to it: the first open's cost, then one or two in total depending on fast, then two or three after a zoom. The zoom must also change, because setting lod to a fixed 2 may be a no-op if the shared window is already at 2 from an earlier pass. Incrementing lod always changes the passive view. I run false before true; the ordering probably matters for leftover root/canvas state, so it needs a look.

Elsewhere the host keeps PlayFab alive across the world load, so the standdown test uses PlayFabManager.instance with a before/after work count. It also gains an open-server world state in which Jotunn's watchdog is expected to run.